There is currently no way to build an ElementComparerByIdProxy around an existing native ElementComparerById. Callers need to wrap such a pointer and say whether the proxy owns and frees it or only refers to it. This should work the same way as the other Revit proxy types, which are getting the same ability.

ElementComparerByIdProxy has a readonly m_wpRefObject of type ElementComparerByIdWeakRef and an m_pOwnedObject pointer, and it releases resources through ReleaseOnDispose. Nothing in this class builds it from a native pointer, so internal code has no way to hand it one. The fix I want matches the sibling proxies, such as ElementComparerByParameterProxy, UIViewProxy and ThinLinesOptionsProxy. It is an internal unsafe constructor that takes the pointer and a bool owned, marshalled as U1. It always creates m_wpRefObject because the field is readonly. When owned is true it stores the pointer in m_pOwnedObject. Otherwise it calls m_wpRefObject.assign, so the proxy only keeps a weak link.

This depends on ElementComparerByIdWeakRef having an assign overload for ElementComparerById*. I still need to check that it exists, or add it the way the other weak refs do. A test should cover both paths. With owned true, the release path should free the object. With owned false, the object should be reached through the weak pointer and never freed by the proxy.